In the bomber challenge profile panel, picking profile 2 or 3 while an earlier profile is still selected does not stick: the earlier profile stays selected and the new choice is switched back off. The profile the player just clicked should win and show its image.

The toggle handler checks TogglePerfil1, then 2, then 3, in that order. Each toggle it finds on switches the other two off. So when profile 1 is selected and the player turns on profile 2, block 1 still sees its toggle on and turns TogglePerfil2 off before block 2 runs. The same happens between 2 and 3. Check order beats the player's intent. The Perfil1/2/3 bools seem to record which profile was already accepted, so "toggle on but its bool still false" marks a fresh click. I'll use that: block 1 yields when toggle 2 or 3 is newly on, and block 2 yields when toggle 3 is newly on. Block 3 is last and needs no guard.

When block 1 yields, the code that follows probably turns TogglePerfil1 and Perfil1 off, which is the result I want. I still need to confirm that branch structure and that each block sets its own Perfil flag true. Otherwise a toggle that was already accepted would keep counting as a fresh click. Reordering the checks would only move the bug around. The lobby test should pin down that choosing profile 3 and then profile 2 ends with Perfil3 and then Perfil2 reported true.